When something fails while the arrest-approval request document is being built in Word, the progress display started on a background thread never closes and stays on screen. Separately, printing can return before Word has finished spooling, so a quit that follows may cut the job short. Closing the generated document should also discard it without Word asking whether to save. The result should be reliable cleanup and unattended printing.

The document-building method starts a thread running pubfun.showjinchengforprint to show progress, then sets page margins, scroll position and inserts paragraphs. Only at the very end, after setting ProgressValue to 100, does it call thr.Abort(). The existing comment already admits the gap: any exception along the way skips the abort, leaving the progress form up. I will wrap everything after thr.Start() in a try and move the abort into a finally block, so it runs on success and on failure alike. I keep setting the progress to 100 inside the try and let exceptions propagate, because swallowing them would hide real Word errors from the caller. Thread.Abort stays as the mechanism for now. A gentler cancellation would need changes in pubfun that still need a look.

For printfile, every PrintOut argument is Nothing, so Word prints in the background and the call can return while spooling continues. CloseAndQuit may then close Word mid-job. I will pass false for the first argument, Background, so the call blocks until Word has spooled the job. In CloseAndQuit, calling wordDoc.Close with Nothing for SaveChanges can make Word prompt. I will pass WdSaveOptions.wdDoNotSaveChanges so the generated document is simply discarded. A test should force a failure during building and check that the progress thread has ended. It should also check that print followed by quit finishes without a save dialog.